The reporting and export code under the CallaTo namespace produces a steady stream of compiler warnings. The warnings are for locals that are declared or assigned but never used, for catch variables that are captured and ignored, for writers that are constructed and thrown away, and for redundant initialisations. This noise hides warnings that actually matter and makes the export routines harder to read. The wanted outcome is that these warnings go away across the affected files, with no change to what the exports, mail jobs or reports produce.

In this file, the OdbcException catch around the report-path setup binds the exception and copies ToString() into a local called Oout. Nothing reads that local, and the handler just rethrows. The export functions have the same kind of clutter. One declares strText, x, itCount, inc, inc1, inc2, headerSplit, MONYYYY, MonthRange and i, and the other declares xtp. Both functions build a StringWriter wrapped in an HtmlTextWriter and never use either, because the output goes through sbuild. The compiler flags all of this as unused or assigned-but-never-read.

The fix is deletion, not rewiring. The catch becomes a bare `catch (OdbcException)` with `throw;`, so the handler still rethrows the original exception with its stack intact. Only the unused declarations go. Monthnames stays because it is populated and probably read later, and in the second function itCountP, incp and incp1 stay unless the compiler says otherwise. The dropped writers have no side effects beyond allocation, so removing them cannot change the output. Before removing each local, I rely on the compiler warning rather than my own reading, since a name like i or x could easily be reused further down the method.

The other files get the same treatment. That covers unused catch variables, `x = x` self-assignments, new-then-overwrite initialisations of DataTable, DataSet and DateTime, and a `Convert.ToInt32` on an expression that is already an int division. The goal across all of them is a clean build with no behaviour change. A useful check is that the build produces none of these warnings, and that an export run still writes identical text and Excel output and still rethrows ODBC failures.